On Linux, labels print on A4 instead of the label printer's own default paper. Both the printer info the app reports and the label jobs themselves fall back to A4, so labels come out the wrong size. Printing should use the printer's default paper, as it already does on Windows.

Today GetDefaultPrinterInfo and PrintSinglePage each just create a new PrintDocument and trust its PrinterSettings. On Linux, System.Drawing appears to hand the printer's default paper only to the first document created after the printer list is read. Every later document falls back to A4. So the first label may be correct and the rest come out wrong, and the reported profile is probably wrong too.

The least intrusive fix is to touch PrinterSettings.InstalledPrinters right before each new PrintDocument, guarded by !OperatingSystem.IsWindows() so Windows behaviour does not change. I'd rather do that than cache a paper size myself, because the user may change printers between jobs. Both places that create a document need it, and I'll point the second back to the first comment. A test on Linux should check that repeated calls, and a print after reading the printer info, still report the printer's default paper and not A4.